The method in the store popup that picks offers when a player lacks currency, SetupWithNeededCurrency, is hard to read. Its locals are named iapList2 and array. The first sits right next to the field iapList, which makes it easy to confuse the sorted candidate list with the three-slot list handed to the view. I want these locals to have names that say what they hold, so the selection logic can be followed and safely changed later. Behaviour must stay exactly the same.

Right now SetupWithNeededCurrency filters the cached IAPs to those whose Id contains the currency type. It sorts them by how much of that currency they grant and keeps the result in a local called iapList2. It then walks forward while the reward is below neededCurrency, stopping at the last element at most. From that index it builds the field iapList as a previous/current/next triple, with null at the ends. Finally it fills a local array named array with the matching sprites and passes it to View.Setup. The logic is fine. The names are the problem: iapList2 reads like a copy of the field iapList, and array says nothing about what it holds.

I'll rename iapList2 to sortedIaps, because being sorted by reward is its key property, and rename array to iapSprites. I'm keeping it a pure rename rather than also tidying the loop or the repeated sprite lookups. Mixing restructuring into a readability change would make it harder to confirm that behaviour is unchanged. The field iapList keeps its name, since it is probably used by OnOfferClick and possibly elsewhere in the class.

The edge cases stay as they are. The loop bound Count - 1 still keeps i inside the list. One case is worth noting: an empty filtered list would still fail when reading sortedIaps[i]. No other file depends on these locals. A test should confirm that, for a given neededCurrency, the same three offers and sprites reach View.Setup as before.